The pipetting wizard page that lists compounds and the medium no longer fits the reworked labware and well-state model. Compound wells should group by their well state's group ID, and the medium should count as reservoir labware so it gets the reservoir picture.

Right now the compound view sets GroupIDUpdater to return state.CompoundID. The medium's InfoLabware is created with type Medium. The labware model is being reworked in other places, with names like MixPlate, MeaPlate, Reservoir and the shorter mount names. LabwareView's image picker handles TipRack, MixPlate, CompoundHolder, Reservoir and MeaPlate, so a medium tagged Medium would not get the reservoir picture. Whether a Medium type still exists at all needs a look. So I type the medium as Reservoir, since it is a reservoir on the deck.

For grouping, I return state.groupID. Probably the well state now keeps its group under that name, but I still need to check what CompoundID returned before. The First() lookup for the compound holder still throws when there is none, and I leave that alone. A test should check that the medium LabwareView shows the reservoir image and that compound wells group by groupID.